The text screen dump of the solitaire table does not show three things a player can see. It does not show which cards the trash peek has spread apart while it is held. It does not show which pile tops carry the bonus marker. It does not show that the trash icon wiggles when a hint points at it. Because of this, tests have to reach into object positions and scales to check these states, and anyone reading the dump misses them. The dump should show each of these states in a compact, readable way. Its legend should explain any new marks.

Today the table printout writes trash cards as bare names. Other piles get ## for face down, * for selected and, except the bonus card pile, ~ when the card's scale isn't one, which is the hint wiggle. The tap list is just distinct object names. So the trash peek spreading cards, a pile's bonus highlight, and the wiggling trash icon are invisible in the dump. The tests currently check them by comparing targetPos.y gaps and localScale directly.

For the peek, I'll mark a trashed card with ^ when the card after it sits far above it. I need a threshold that isn't a magic number like the 1f the test uses now. The pile already knows cardSpacing and revealCardSpacing. I'll compare the gap between consecutive targetPos.y values against card.cardWidth plus the midpoint of those two spacings. That separates normal stacking from a reveal gap cleanly. The topmost card has no successor, so it can never be marked. I look up the card's index with IndexOf, which is fine for small piles. Using targetPos rather than the live position means the mark reflects where the peek is sending cards, even mid-animation.

For the bonus, I'll append " (bonus)" to a pile line when pile.bonus.gameObject is active in the hierarchy. This assumes every pile in the printed set, including bonusCard and trashPile, has a non-null bonus reference. That still needs a look. For the trash icons, I'll add ~ in the tap list when the object is manager.trash or manager.trashReusable and its scale isn't one. I use manager?. because the manager can be missing on screens without a table. The legend line gains "^ spread by the peek".

Existing tests that match pile lines with an end anchor need to allow the optional " (bonus)" suffix. The tutorial test should check that the bonus mark appears exactly on piles whose top card matches the bonus card's suit. The hint test can then read " Trash Icon 2~," from the taps. The peek test can assert the exact trash line, with ^ only after the first card while pressed and no ^ after release.